Several scene helper extensions misbehave. Searching up the parent chain for a component can stop early on a component that is missing but not a plain null. Looking up children by a component type never finds components such as Text. The direction between two identical points comes out as NaN. The scaled delta time applies the time scale twice. Each helper should give the intended, correct result.

The two parent-walking loops test `component == null` on a generic `T`. For an unconstrained generic this is probably a plain reference check, so a Unity object that `GetComponent` returns as "missing" would pass as found and stop the walk. I will use the `IsNullOrEmpty()` extension the codebase probably already has, so the check handles that case. `getAllChildrenByType` compares `child.GetType()` with `typeof(T)`. The child is always a Transform or RectTransform, so asking for `Text` can never match. I will check whether any component on the child has exactly type `T`. That keeps the exact-type rule, so a RectTransform child still does not count as `Transform`, and the method still returns the child's transform.

The direction helper divides by the magnitude. When `from` equals `to` that is zero over zero and gives NaN, so I will return `Vector3.zero` when the distance is not greater than zero. `deltaTimeScaled` multiplies `Time.deltaTime` by `Time.timeScale`, but deltaTime is already scaled, so it should return `Time.deltaTime` alone. The animation test currently expects the doubled factor. It has to expect a single `timeScale` factor instead. A test should also check that `getAllChildrenByType<Text>` returns only the Text-bearing children.